In the Hailfire missile launch loop of SupportPower, the local holding each spawned HailfireMissile is called `target`, even though a separate `targetTank` is the actual target. This makes the loop easy to misread. The missile variable should be named for what it is, with no change in behaviour.

In the launch loop, the code picks `targetTank` by retrying while the pick is null, dead, or the firing tank itself. It then gets the HailfireMissile component from `mg` and stores it in a local named `target`. That object is fired with a launch offset of 0.1 times the index, placed at the tank's position, added to `_spawnedItems`, and wrapped in a ParticleCollisionTest. Calling the projectile `target` right beside `targetTank` suggests it is the thing being aimed at, and a reader could easily swap the two. I'm renaming it to `missile`, which matches how the missiles pool names its HailfireMissile locals.

This is the same kind of cleanup as the other renames going in alongside it, such as `mineIter` becoming `mortarIter` and `missileIter`, and `random` becoming `randomPower`. Only the local's name changes. The calls, their arguments and their order stay exactly as they are, so no new test is needed. I only need to check that every use inside the loop is renamed and that nothing else in that scope is already called `missile`.